The Firebase messaging service is declared exported, so any other app on the device can send it the MESSAGING_EVENT intent. It only needs to receive intents from Firebase running inside our app. Separately, when the server rejects a newly registered token, the error alert can fail because it is raised from a background thread. Both should be fixed.

The service carries `[Service(Exported = true)]` with the `com.google.firebase.MESSAGING_EVENT` filter, and the doc comment says it is exported so Firebase can deliver messages. Firebase's dispatcher lives in our own process, though, so the filter still matches with `Exported = false`. Exporting it only opens the service to other apps. I'm flipping the flag and rewriting the summary so nobody re-exports it later thinking Firebase needs it. The filter itself stays. A test or manifest check should pin `exported="false"` on this service.

In the token-registration path, any trimmed `Mensaje` other than "Ok" leads to a direct call to `Application.Current.MainPage.DisplayAlert`. Firebase calls the service off the main thread, and Xamarin.Forms page UI has to be touched on the main thread, so the alert probably throws or is never shown. I'm wrapping the call in `Device.InvokeOnMainThreadAsync` rather than `BeginInvokeOnMainThread`. The async version returns a task, so the existing `await` still waits for the alert to be dismissed, and any failure still surfaces to the caller instead of being fire-and-forget. The title, message and "Ok" text stay as they are. A test should drive a non-"Ok" reply through this path and assert that the alert appears without a thread exception.